A process started with redirected standard output or error stalls when the child writes more than the pipe buffer can hold. The child blocks waiting for a reader, so a StartProcess with WaitForExit and a timeout ends in a timeout error even though the command itself would finish at once. Processes that produce large output, for example a couple hundred kilobytes on stdout, should complete normally and return their full output.

Right now the actor calls Process.Start and, when WaitForExit is set, waits for exit within the timeout. Only afterwards, when it builds the result, does it read redirected streams with process.StandardOutput.ReadToEnd() and process.StandardError.ReadToEnd(). Nothing drains the pipes while the child runs. Once the OS pipe fills, the child blocks on write, never exits, and the wait runs out, giving a "Timeout Expired" error for a perfectly healthy command.

The fix is to start reading as soon as the process launches. Right after Process.Start I begin ReadToEndAsync on each redirected stream and keep the tasks in fields, _standardOut and _standardError, each null when its stream is not redirected. The result-building code then takes the text from those tasks with GetAwaiter().GetResult() instead of reading synchronously. I prefer this over OutputDataReceived events plus a StringBuilder because it keeps the whole text as one string, and the existing newline stripping keeps working on it unchanged. Reading both streams at once also prevents a deadlock where the child fills stderr while we block on stdout. Storing the tasks in fields works because result building already runs on the actor; I should check that no path reads them before Process.Start has set them.

A test should run something like yes | head -c 200000 with redirected stdout and a 5-second timeout, alongside the existing cases. The expected event count goes to three, and StandardOut should be a string of 100000 'y' characters, since newline removal leaves only the letters.